At maximum infrastructure, the map test checks the region sidebar only by confirming that no upgrade link remains. That is a weak, negative check. The test should instead confirm that the sidebar's infrastructure row shows the current value 3 and the next value 4 followed by an empty action cell.

Today the test upgrades Haifa's infrastructure to 3 and checks that perFarmerIncome is 3. It then asserts that "UpgradeInfrastructure@" does not appear in Run.Sidebar once "Upgrade Region" is stripped out. A check like that still passes if the sidebar drops the infrastructure row completely, renders it wrongly, or renames the link. It says nothing about what the player actually sees when the cap is reached.

I'm replacing it with a positive assertion on the rendered row. It should contain a header cell "Infrastructure", then cells with 3 and 4, then a cell beginning with "&nbsp;" where the upgrade action would normally go. That pins the row layout and the values shown, and it confirms the action slot is empty. The existing assertion stays in place: sending UpgradeInfrastructure to r_3 must still return "Maximum infrastructure exceeded", so the server-side limit is still checked. The markup match is exact, so any change to the sidebar's table format will need this string updated. The sidebar code probably needs a look to confirm it renders this row this way.